The laser movement code in ComplexMovingLaser explicitly casts each laser's Transform position to Vector2 before adjusting its height. The casts are redundant, so the editor flags them and they make the movement logic noisier to read than it needs to be. I'd like these redundant casts cleaned up in both movement routines, for the low, up and top lasers. The lasers must move and stop exactly as they do today.

In both movement routines, the code reads a laser's position into a local Vector2 named _pos. It moves _pos.y up or down by showingSpeed times Time.deltaTime, doubled for topLaser, and writes it back to the Transform. Each read has an explicit (Vector2) cast. Unity already converts a Vector3 to a Vector2 implicitly, so the cast changes nothing. It only adds noise and draws a redundant-cast hint. That happens in six places: lowLaser in both directions, and upLaser and topLaser in both directions, where _pos is reused for topLaser.

I'm only dropping the casts. The declared type of _pos stays Vector2, so the same implicit conversion happens. One could switch _pos to Vector3 instead. That would keep each laser's z value when it's written back, but today the Vector2 round trip sets z to 0. Changing that would alter behavior, which is outside a cleanup like this, so I'm not doing it. The threshold checks are not touched: lowPos.position.y, upPos.position.y, topPos.position.y and transform.position.y.

Nothing else needs to change. The surrounding branches, speeds and comparisons stay as they are. Whatever calls these routines probably doesn't care, but that is worth a quick look. To verify, the project should compile without the redundant-cast warnings. A play-mode check should show each laser moving at the same rate and stopping at the same limits as before, with topLaser still moving twice as fast as upLaser.